The world boundaries (stone ends at level 10, ice at 20, lava at 30) are written as bare numbers across the level-select menu, tile engine, level loading, save data and HUD code. Any change to level counts means hunting down every copy, and a missed one makes lock icons, textures, tiers or completion counts disagree. The boundaries should be defined once and shared everywhere.

In the level-select screen, one method picks an unlocked texture and two places in Draw pick lock textures from the level number. Levels up to 10 or equal to 31 get the first texture, up to 20 or 32 the second, and the rest the third. A comment there already says the mapping appears twice in Draw and must stay in step. The same 10/20 split is copied into the tier assignment, tile textures, background loading, text colours and the FirstTimeThrough bookkeeping, which also uses 30 as the cutoff for bonus levels. That duplication is the real risk.

I'll compare against named constants on GameSettings (LAST_STONE_LEVEL, LAST_ICE_LEVEL, LAST_LAVA_LEVEL) instead of the literals. I'm not pulling the whole mapping into a helper, because each site maps to something different: a texture, a tier, a colour or a counter. The bonus IDs 31, 32 and 33 stay literal, so that part of the duplication remains. Every site that uses these numbers has to change together, including UpdateBorders' `levelID > 10` argument. I'll need to check that nothing else still hard-codes them. A test should pin levels 10, 11, 20, 21, 30 and 31–33 to the same texture, tier and credit outcomes as before.